The split dispatcher's settings keys are named for things they do not hold. The total file size goes in under the part-size key, the part size under the output-path key, the first-part size under the file-name key, and the cut type under the thread key. The part-size presets offered in the form are also labelled as file size limits. Anyone wiring up a split, including the form and the tests, has to know this mapping to get it right. The names should match what each setting carries, and splitting behaviour must stay exactly the same.

The dispatcher's Start reads its inputs from `Settings` and builds one `SplitTask` per block. The file size comes from `PartSizeKey`, the cut type from `ThreadKey`, the part size from `OutputPathKey`, and the first-part size from `FileNameKey`. Inside the loop it walks a running offset, `numBytes`, and a remaining count, `fSize`. The first part uses `secondCutValue` when that is non-zero; every other part uses `cutValue`. Each length is capped by what remains. The calling code and the tests set the same mismatched keys, so everything works, but only because every caller repeats the same confusing pairing.

Nothing is broken in behaviour. The cause is naming: the key identifiers describe roles they never play here. My fix is to rename the identifiers in `SettingKeys` so each one says what it holds: the file size, the part size, the first-part size and the cut type. Each renamed identifier keeps the `DecodeString` offset its slot already used. The identifier that held the file size keeps 8862, the one that held the part size keeps 8808, and so on. So the actual key strings stored at runtime do not change for any role.

I prefer this to two alternatives. Adding new keys next to the old ones would leave two names for one value. Re-pointing the existing names to different offsets would change the key strings themselves, and anything else reading those strings would quietly stop matching. Probably nothing else reads them, but keeping the offsets removes the question. I also rename the preset class from "file size limits" to part size presets, since its own comment says these are preset part sizes, and the form uses them that way.

The locals get clearer names too. `fSize` becomes `bytesLeft`, `cutValue` becomes `partSize`, and `secondCutValue` becomes `firstPartSize`. The old pair `_task`/`task` was backwards, with `task` holding the `BlockCopyJob`, so it becomes `task` for the `SplitTask` and `job` for its data. `fmp` becomes `merger`. The comments inside the loop need their variable names updated to match. The logic itself stays identical. The first-part branch still fires only when the value is non-zero and `i` is 1, and the offset still advances by the nominal size even when the last part is shorter. The remaining count can still go negative after the last part, which the loop never reads again while `numBlocks` matches the sizes.

Every place that sets these keys has to move in step. That means the form's split setup, where it writes the four values and builds `partSizePresets`, and the test helper `StartSplit`. `ExpectedCountKey` and `SourcePathKey` keep their names, so the merger setup only changes its local name. Other references to the old identifiers anywhere else in the solution still need a search. Because `PartSizeKey` keeps its name but now holds a different string, a missed reference to it compiles and misbehaves; only a missed reference to a removed name fails to compile.

A test should confirm behaviour is unchanged. A split of 250 bytes with part size 100 and no first-part size should give lengths 100, 100, 50 at positions 0, 100, 200. A case with a non-zero first-part size should show the first length and position shift correctly. Part file names should zero-pad to the digit count of the part count, so twelve parts run from ".seg01.01" to ".seg01.12". The merger should also receive the expected count and source path before any task reaches it.